Connecting to an access point by SSID can crash when the network manager fails to return an access point list, or returns no list at all. The connect call should fail cleanly with a false result instead of throwing, so callers can handle the failure.

Right now the code calls IprivoTia.NetworkManager.GetAvailableAccessPointList(out aps), stores the outcome in bResult, and then unconditionally calls aps.Find to pick the first entry whose SSID equals strAccessPointName. If the call fails and leaves aps null, Find throws a null reference exception. If it reports failure but still hands back a list, we search data we shouldn't trust. The ap != null check after that only guards against "no match", not against a missing list.

I'll guard the lookup itself: only call Find when bResult is true and aps is non-null, and otherwise treat ap as null. That sends the failure through the existing ap != null branch instead of adding a separate early return, and it leaves ConnectToAccessPoint's path unchanged. Tests should cover three cases: the list call returns false with a null list, it returns true with a null list, and a normal list where the SSID matches or doesn't. In every case there should be no exception and no connect attempt without a match. I still need to check what the surrounding method returns when ap is null, so that bResult ends up false rather than true.